New section and node inspections should belong to the project's default inspection job. They should take their catalog and template from that job. Today only the Cleverscan code knows how to find that job. So inspections created through the node wizard or the section path can come out without a job, catalog or template, and a later scan bulk load then has nothing coherent to attach to.

Right now the Cleverscan logic has a public helper, GetDefaultJob(jobType), that asks project.UserDatabase for undeleted JOB rows of the type. It orders them so the one flagged JOB_IsDefault comes first, then by JOB_Key. If it finds none, it falls back to project.GetSelectedOrDefaultJob(). The ObjectCreator in the database layer has no access to this. Its NewInspection overloads for SECTION and NODE leave INS_Job_FK, INS_Catalog_REF and INS_Template_REF unset. I could copy the query into ObjectCreator, but then two copies would drift apart. Instead I'll move the method onto the project type in the database layer, where it can use UserDatabase and GetSelectedOrDefaultJob directly. Both Cleverscan and ObjectCreator will call it from there.

In ObjectCreator, a section inspection takes the "TVI" default job with its JOB_DefSectionCat_REF. A node inspection uses its inspectionType and JOB_DefNodeCat_REF. The job can still be null, so every access needs ?. checks. The template falls back to CurrentTemplateSection or CurrentTemplateNode. Cleverscan callers probably need updating from project.GetDefaultJob-on-helper to the project method. A test should pin down that a wizard-made node inspection carries the default job, the node catalog and the node template, and that a bulk load then attaches a scan to it.